There is no test showing that an app can subclass CrashlyticsCore in managed code and still use it as a working kit. Such a subclass should override members like Identifier, be the core that Crashlytics.Instance returns, and have its Log and LogException calls end up in the written reports. This matters because the binding ought to support app-specific cores.

The existing job tests only start stock CrashlyticsCore instances. The last one checks that logs go to the later of two cores. None of them covers a managed-derived type. For such a type, the generated binding probably sends calls to Java members another way: a virtual member's base call has to take the nonvirtual dispatch path, or it would recurse back into the managed override. I want a small subclass whose Identifier override prefixes "app-" to base.Identifier. The expected value "app-crashlytics-core" then shows that the base call reached the Java getter without looping.

The test should start the subclass through the existing Start helper. It should check that the overridden Identifier comes back with the prefix, and that Crashlytics.Instance.Core is the same object, so there is no wrapper or second peer. Then it logs a line, records an exception, and checks that ReportTexts yields exactly one report containing "log: from the subclass". That shows the inherited, non-overridden methods still reach Java for a derived instance. The name starts with "M", so the ByName orderer runs it among the others. Nothing outside this test file should need to change.